Several screens show who owns or uses a record, but not how to reach them. Today the approval's parent information shows the owner's name and team with no way to mail or call them. The configuration item information popup shows the owner's name without an e-mail or phone. The configuration item card does not show the customer's or owner's e-mail, and the page header for a configuration item is not checked to carry its name. Technicians and approvers need these contact details and actions on screen. The end-to-end tests should check that they appear, that mail and call open the device apps with the right addresses, and that CMDB search results keep their type icons.

The tests in this file cover the approval flow, status changes on a configuration item, CMDB search and linking, and the information popup. For the approval's parent popup they only check text: the parent id, "Sam Rivera", "Facilities Dispatch", "Waiting for approval" and "Parent of" plus the approval text. For the information popup the expected strings are the owner's name, the type, the names, the manufacturer, the status and the serial number. None of these tests reaches the contact details the screens are now meant to carry.

The view model for the configuration popup now looks up the assigned user by AssignedToID and exposes that user's e-mail and phone. In the approval flow the parent's owner e-mail drives a mail action. So the information popup's expected list should also hold "amorgan@company.example" and "+1 555 0100" next to "Alex Morgan". I extend the existing loop rather than add a separate test, so a missing value fails with the same "is not shown" message.

In the approval test I tap the first CustomSvgImageButton in the parent popup. Then I wait until Steps.Launches() records an Email launch to srivera@company.example with a subject of the parent id followed by the parent's description, "Parent of" plus the approval text. I use WaitFor, not an immediate assert, because the launch probably happens asynchronously.

The phone button is the other image button, so I find it with a predicate that excludes the mail button. Before tapping it I pre-answer the action sheet with "+1 555 0201", because the dial action probably asks which number to use. Then I wait for a PhoneDialer launch with exactly that number. The tab-separated launch strings must match exactly, so the subject format and number text are what the test pins down.

For the status test I want the page header to carry the item's name. I find the StackLayout whose first child is a Label reading "ConfigurationItem" and assert it shows "LT-0001". If the layout changes, this lookup fails loudly rather than passing by accident.

In the CMDB search I check that every result row has a CachedImage with a non-null Source. I map each item in ItemSource to its ViewCell through ListView.TemplatedItems by index, which assumes the rows are not grouped or reordered. That holds while the list is a flat binding to ItemSource.

After picking "Chris Diaz" as the customer on a new printer, I take the popup whose BindingContext is the cmdb view model and require both "chris.diaz@customer.example" and the owner's "amorgan@company.example" on it. I use Single here on purpose: two cards bound to the same view model would be a bug the test should catch. These checks use Steps.Shows, which probably matches label text anywhere in the tree.

The edge cases I care about are a missing assigned user and an empty parent e-mail. In the view model a missing user gives null for the e-mail and phone, so the popup shows blanks instead of failing. The tests use seeded owners with contact data, so they check the happy path. The matching self-service tests in another file cover the customer side. There the parent incident is created with an owner e-mail so its mail button has an address.